The command builders in this controller cast every password byte and every byte copied from the panel's reply to byte, even though those values should already be bytes. The casts add noise across dozens of lines. Worse, they would silently truncate a value if a helper's return type ever became wider, which would send a corrupt packet to the panel instead of failing the build. I want these redundant casts gone so that the packet-building code reads plainly. The bytes sent to the panel must not change at all.

Every builder in this controller that talks to the panel follows the same shape. It fills `comando` with header bytes and sometimes a user byte. It then appends three password bytes from `Utils.Utils.RetornaByteSenha` at positions 1, 2 and 3, and finally calls `Utils.Comandos.MontaPacoteGetSet` or sets `comando[2]` from the count. Each of those password appends is wrapped in an explicit `(byte)` cast. The routine that rewrites a remote from a previous reply does the same thing. It copies `data[11]` through `data[43]`, which cover the remote ID, the password, the button functions, the 16-byte name and the schedule, and wraps each element in `(byte)` as well.

The casts change nothing if the operands are already bytes, and that is probably the case. `comando` is indexed and OR-ed with byte masks such as `comando[11] |= 0x20`, so it is most likely a `List<byte>`. `data` is most likely the raw reply as a `byte[]`. I still need to confirm that `RetornaByteSenha` actually returns `byte`. If it returned `int`, removing the cast would make `comando.Add` fail to compile, because `List<byte>.Add` accepts no implicit narrowing. In that sense, dropping the casts lets the compiler check the types. If the helper's return type is ever widened, the build breaks at each call site. The current code would instead drop the high bits without any warning, and the panel would receive a different password.

I considered the alternative of keeping the casts and adding a comment. The other option was to route everything through one helper that appends all three password bytes at once. That helper would reduce the repetition, but it changes the structure of eight builders, and some of them rely on exact byte positions. Examples are the comment noting that 11 bytes minus the 7-byte header gives a length of 4, and the block that appends the password and then sets `comando[11] |= 0x20`. I want this to be a purely mechanical cleanup with no effect on layout, so I only strip the casts. The order of the calls and the surrounding flag bits stay exactly as they are.

Some casts must stay. `(byte)usuario` and `(byte)(comando.Count() - 7)` convert from what are probably `int` values, so those conversions are real and I leave them alone. Literal constants like `0xFF` and `0x00` are already accepted by `Add` without a cast. The comment saying that a reply shorter than 44 bytes throws at the schedule copy remains true, because the indexing into `data` is unchanged.

Nothing else in the file should need to change. If `data` turns out to be a different type in some method, the compiler will say so. The same applies to `RetornaByteSenha` returning something other than `byte`. In either case I would fix the type at its source rather than put the cast back. Other callers of `RetornaByteSenha` elsewhere in the project may carry the same redundant cast, and they are worth a look, but they do not block this work.

A test should pin down that the packets are byte-for-byte identical before and after. I would build the login, password-change and remote-edit commands with a fixed user and a 4-to-6 character password and compare the full output of `MontaPacoteGetSet` against known sequences. For the rewrite path, a synthetic 44-byte reply should produce the same remote ID, password, button, name and schedule bytes in the same order and with the same flag bits in `comando[11]`, `comando[12]` and `comando[13]`.